After a serial source is disconnected and connected again, a read that was still pending on the old port finishes against the new port. Ending it there fails, so the read loop breaks. Also, old reads could start duplicate reads on the new port. Reconnecting should leave exactly one working read loop on the current port.

Today StartReadingFromSerialPort begins a read on Port.BaseStream and passes `this` as the state. ReadComplete then fetches the current port through GetPort() and calls EndRead on that port's stream. If the port was closed and a new one opened while the read was pending, the IAsyncResult belongs to the old stream. The new stream rejects it, and the read is never ended on the stream that began it. On top of that, a completion that does get through would call StartReadingFromSerialPort on the new port, even though that port already has its own read pending on the one shared m_abyReadBuffer.

I'll pass the stream itself as the async state and end the read on `(Stream)ar.AsyncState`. This is more direct than trying to check the port's identity. After dispatching the data, I restart the read only if `source.BaseStream` is still that same stream. A stale completion still dispatches its bytes but does not start a second read. I'm keeping the null check on GetPort(). A zero-byte read still ends the loop, as it does now.

A test should connect a source on a pty pair, disconnect, and reconnect. It should then write from the peer and check that the data arrives exactly once and that later writes keep arriving.